When a flashlight in the second weapon slot runs out of charge, the swap to a spent "FlashlightOff" goes wrong: the flashlight's own slot is not what gets replaced, and the knife in the hand can be affected. The spent flashlight should take the flashlight's own slot, and the hand should be left alone.

In EquipmentUpdate, once ChargeLeft reaches 0, the code asks equipment.GetItemSpecificSlot(Item) for the slot. It then pops the item and equips a FlashlightOff into that slot. But an item that is empty leaves its slot at once, so by the time the lookup runs, the flashlight is probably no longer found. The slot comes back wrong, and the pop and equip land on the wrong slot, likely the hand. The fix is to read the slot at the top of the method, before the drain, while the item still sits in its slot. I keep that value and use it for both AuthPop and AuthEquip.

The same timing trap is in the explosive item's EquipmentUpdate, so it gets the same early read. Equipment also needs two changes. Its own pop should pass the item's slot. AuthEquipTool with None should fall back to First when there is no free tool slot. A test should put a knife in the hand and a FlashlightOn in the second slot, wait for the charge to run out, and check two things: the knife is still the equipped weapon, and SecondWeapon is FlashlightOff.